The compressor's spin-box and knob handlers are hard to read and maintain because of their local variable names. The sender control is held in a local called `Name`, so the code reads `Name.Name.Substring(...)`. The threshold snapping uses `str`, `num` and `str2`. The previous start time sits in the misspelled `TempDegits`. Two locals differ only by case: `Data` and `data`. I want these locals to have clear names that say what they hold, using the same words the expander and limiter handlers use for the same logic. Nothing the user sees should change.

The three handlers in the compressor view model are NumericUpDownValueChangeEvent, KnobValueChangeEvent and KnobMouseUpEvent. Each casts `sender` into a local named `Name`, then cuts a fixed-length prefix off `Name.Name` to pick a switch case. In Threshold, each one rounds to one decimal and reads the last character of the value times ten as text, putting it into `str` and then `num`. Digits 1 to 5 are rebuilt through `str2` into a half step, and digits above 5 round to a whole number. The StartTime spin-box path keeps the previous value in `TempDegits` and the result in `dataTemp`. Both ReleaseTime knob paths use `Data` next to an outer `data`.

None of this is a bug. The trouble is that the names hide what each value is. `Name` is a control, not a name. `num` is the tenths digit. `str2` is the text of the value with that digit replaced. `TempDegits` is the old start time. `Data` against `data` is an easy slip to make. I rename the locals: `numericUpDownControl` and `knobControl` for the cast sender, `tenthsDigitText`, `tenthsDigit` and `halfStepText` for the snapping, `oldValue` and `startTimeValue` for start time, and `releaseTimeValue` for the knob release time. The expander and limiter handlers get the same names for their copies of the snapping and start-time logic, so the three modules read alike.

The threshold snapping is copied three times here, which suggests pulling it into one helper. I keep this pass to renames only, so it is easy to check that behaviour does not move. Merging the copies is a separate change with its own review. `NameStr` stays as it is, since it is the parameter part of the control name and reads clearly enough.

Scoping needs care. In C#, locals declared in any switch section share the scope of the whole switch block. Each new name must therefore be unique across all cases of a given switch and must not clash with `data` or `NameStr`. Within each handler the new names are used in one case only, so they do not collide. I should still check that the class has no field or property with one of these names that a local would shadow and make confusing. The comments that mention the old names also need rewording: the one saying a non-UserNumericUpDownControl sender "leaves Name null", and the one explaining `TempDegits`. The behaviour they describe must stay true. A failed cast still gives null, and the next line still throws.

Every use has to be renamed, and none missed. `CurrentValue`, `DecimalPlaces`, `OldText`, `CurrentAngle`, `MaxAngle` and `MinAngle` are each read through the control local many times, and `Increment` is set through it once. A missed rename of `Name` would probably still compile if some member called `Name` were in scope, so I will check each access by hand rather than trust the build.

Tests should show the behaviour is the same. For threshold, 12.3 goes to 12.5, -12.3 to -12.5, 12.7 to 13, and a whole value stays put, from both the spin box and the knob. For start time, 0.46 goes to 0.5 and 3.6 to 4. Stepping up from an old value of 1 gives 2 and stepping down gives 0.9. A rounded 0.3 while the model still holds 1 becomes 0.9. Ratio from the spin box rounds to its DecimalPlaces. Release time from the knob lands on whole numbers.